The parameter dialog for this directory list still passes extra layout, read-only and focus options to its period date fields and to its "show deleted" checkbox. The other data view dialogs are dropping these per-call options from the shared control helpers. This dialog should build its controls the same simple way and keep working. Its default values, both for a fresh dialog and when reopening with current values, must not change.

Today the dialog calls AddDateControl for StartDate and EndDate with stretch: false, readOnly: false and focus: !useParamValues. It calls AddBooleanControl for ShowDeleted with spanCol: true. The sibling dialogs drop the same kind of named options from their helper calls: valuePropertyRequired, captionVisible, includeIn and chGetDefEnabled. So the plan is to call the helpers with only the field name and caption here too. I won't add an overload or wrapper that keeps the old options alive. That would keep two ways of building controls in the same dialog family, which is the inconsistency this cleanup is meant to remove.

I still need to check what the helper defaults do. stretch: false and readOnly: false are probably the defaults already, so they should behave the same. Focus may not. A fresh dialog asked for focus on the date fields, so I need to confirm where focus lands now when useParamValues is false. Dropping spanCol may also change how the checkbox sits in the layout, so it needs a visual check. The value logic stays as it is. A fresh dialog uses HostingEnvironment.DateBegin and DateEnd, an empty card number and ShowDeleted unchecked. A reopened dialog takes the current view values. A test should open the dialog in both modes and confirm those values.